When a .po file is read, a literal backslash followed by the letter n comes out wrong. In a .po file that text is written with a doubled backslash, as in a Windows path like C:\\new. On load it turns into a line break instead of staying a backslash and an "n". This breaks msgids, plural ids, translations, plural forms, comments and contexts that contain paths or escaped code. Such texts no longer match their sources, and their translations come back mangled. Reading should decode \n as a line break only when its backslash is not itself escaped. \\ should still give a single backslash and \" a quote.

The .po loader in modIO decodes each field of an entry that has a non-empty value in two passes. First PAT_VALUE_ESCAPES (and its copies for plural id, translation, plural, comment and context) turns \" and \\ into " and \. Then PAT_VALUE_BREAKS, which is just \\n, turns every remaining backslash-n into vbLf. The comment above the constants says this order on purpose.

That order is the bug. After the first pass, an escaped backslash followed by "n" has become a lone backslash and "n". The second pass cannot tell that from a real \n escape, so it turns it into a line break. Swapping the order alone does not help. A naive \\n run first would match the second backslash of \\ plus the n, and still make a break. The break pass has to know whether the backslash in front of the n is escaped. That depends on the parity of the run of backslashes before it.

So I run the break pass first and make it parity-aware. The pattern becomes (?<!\\)((?:\\\\)*)\\n. It anchors where no backslash comes before, eats an even number of backslashes as pairs into group 1, and then needs the escaping backslash and n. The replacement is "$1" & vbLf, so the pairs survive untouched, and the escape pass then collapses them into single backslashes. Some cases worth checking by hand: \n gives a line feed. \\n finds no match at any start, because the lookbehind or the final \n fails, so it decodes to a backslash and n. \\\n keeps one pair and breaks, giving a backslash then a line feed. Another route would be one combined tokenizing regex with a MatchEvaluator that handles \\, \" and \n together. That would change every escape constant and replacement at once. Keeping the two-pass layout and the existing per-field constants keeps the change small and the pattern families parallel.

The order change has to be made the same way for every field. That means udtEntry.value, udtEntry.Plural, strTranslation, strComment and strContext. I move their break replacements up to the start of the If udtEntry.value <> EMPTY_VALUE block, ahead of the escape replacements. Inside the loop over strPlurals the two lines are swapped to match, breaks before escapes. All six REP_*_BREAKS constants gain the "$1" prefix, because they all share PAT_VALUE_BREAKS through aliases. The comment above the patterns is rewritten to describe the new order. The empty-value check that routes the header to the Else branch stays as it is. Escapes other than \n, \" and \\ are not touched here.

One thing to watch: \" is unaffected by the new pattern, since it only matches a trailing n. And a quote escape like \" followed by "n" has a quote, not a backslash, before the n. The lookbehind looks only at the character right before the run of pairs. So a match inside a longer odd run cannot start in the middle of it: a start point in the middle is preceded by a backslash and rejected.

A test should load a .po file whose msgid, msgid_plural, msgstr, msgstr[n], comment and msgctxt contain a\nb, a\\nb and a\\\nb. It should assert they decode to a line feed, a backslash followed by n, and a backslash followed by a line feed. It should also check that a plain \" and \\ still decode as before.